The bootstrapper always exits with code 0, even when planning or applying fails. Scripts, deployment tools and silent installs cannot tell success from failure. It should exit with the status reported by the engine, so that callers see a real error code when something goes wrong.

Right now `Run()` waits on `_resetEvent` after `Engine.Plan(Command.Action)` and then always calls `Engine.Quit(0)`. The status the engine reports is ignored. `OnApplyComplete` calls the base handler and then `Exit()`, and the earlier completion handler just calls `Exit()` in its else branch, which is probably the path that does not go on to apply. So a failed apply or plan still ends the process with success. I'll add an `_exitCode` field. Both places read `args.Status` and store it just before `Exit()`, and `Run()` passes the field to `Engine.Quit`. That keeps the status in one spot. I could call `Quit` from inside each handler instead, but then the logic would be split and the ordering around `_resetEvent` and the final log line would change.

If the run ends along some other path, `_exitCode` stays at its default of 0, so that path behaves as it does today. The other ways the UI can close, such as a user cancel, still need a look to see whether they should set a code as well. A test should run a silent install that is forced to fail and check for a non-zero exit code equal to the engine's status. A successful run should still exit with 0.